Nothing today checks, end to end, that a "punti" command string of type PUNTIO really starts UranoMCTC and that UranoMCTC reaches the Web API named in the string's user fields. The existing job tests stop at what PeldeRel itself answers. I want a test in the job tests that sends such an encrypted string to the running program, expects "COMUNICAZIONE OK", and confirms that the Web API received a login call. A broken hand-off to UranoMCTC would otherwise go unnoticed until it reaches a user.

Right now the Lavori tests run a document server and the program and send encrypted strings through `p.Invia(Cripta(...))`. They assert on PeldeRel's reply and on the files it leaves behind. For PUNTIO, the reply can say "COMUNICAZIONE OK" even when UranoMCTC never starts or never talks to the Web API. The real effect happens in a separate process, so the only place I can observe it is the API side.

I'll start a small Python Web API on a free port with its own data folder, and wait for its first output line so I know it is listening. The built UranoMCTC folder gets copied into `app\UranoMCTC` beside the program, the same layout PeldeRel's build produces. `SigningTests.Uscita` already finds build output, so I'll widen it to Friend rather than copy the lookup code. The string has 25 fields: field 23 holds the UserPunti segment, which carries the API address with the local port plus the user and registry credentials, and field 24 is the payload, left empty for PUNTIO.

UranoMCTC runs asynchronously, so the reply can come back before the login happens. After the OK, I'll poll `ricevuti.jsonl` in the data folder every 500 ms, for up to 60 seconds, until it contains `"/login"`. Then I kill the stub and assert two things: the file exists, with a message saying UranoMCTC never called the API, and it contains the login call. The stub has to be killed before the asserts, or a failure would leave it running.